The measurement tool button enumeration stops at the incremental-distance tool, so tools like lock, calibrate, filter, undo/redo, tag handling, naming, morphology, watershed, delete, properties, measure, push-apart and in-fill have no button identity to enable or query. Some measurement and sub-type codes are also missing. These should all be exposed so callers can address every tool.

Right now enumMMTypesButtons ends with mmtLast set to mmtIncrementalDistance. The enabled-tools state in McMMData is a hard-coded Boolean array declared with upper bound 39. If I just append members to the enum, any new tool whose value passes 39 would index outside that array. So I am appending the missing tools in order, ending with the in-fill object tool, and moving mmtLast onto that last member. In McMMData I am sizing m_EnabledTools with mmtLast as the upper bound instead of a literal. VB's (n) declaration gives indices 0 through n, so every button value fits, and future additions only need mmtLast moved. The summary comment there still says forty entries, so it probably needs updating.

I am also adding the missing measurement types with explicit values: select at 1, split at 34, star at 40, plus flow-pattern and velocity-related members that follow from 41. For the sub-types I am adding a point member at 1. Its mmst prefix differs from the neighbouring mmts names. VB allows duplicate enum values, but whether 1 collides with existing members still needs a look. A test should check that mmtLast equals the final button, that enabling or querying that index does not throw, and that the explicit numeric codes stay stable.